The board tests do not check what happens when a single swap forms two separate matches of different colours, one a five-in-a-row and the other an ordinary three-in-a-row. A player expects both sets of pieces to clear in that same turn. We want a test that pins this down, so that a regression leaving the smaller match on the board is caught.

Today the test has a five-run scenario: it places V pieces, drags cell 1,2 down, waits for the explosion_5 particle, and asserts that no V remains. That checks only one colour. The mixed case, where the move also finishes a three-run of a second colour, is not covered. A five-match spawns a special effect and may take its own path through the match code, so a second match in the same swap could plausibly be missed. I replace that single-colour block with a richer one rather than adding another, because the new scenario still triggers explosion_5 and still covers the plain five-run removal.

I also move the block to after the cross-puzzle scenario and add a Wait(3) after that scenario, so its effects settle before Base() resets. The new layout places V around row 2 and the cell 2,3, plus blue at 2,2, 2,4 and 2,5. Dragging 2,3 left should form the V five-run and, by moving blue into 2,3, a blue three-run as well. The test waits for explosion_5, then Wait(2), then asserts that neither V nor blue remains. I should check that refills cannot spawn V or blue in that window and break the assertion.